Two weapon tests, the one about an assembly that finishes while the game is closed and the one about speeding up an assembly in its last minute, each repeat the same long setup. Each builds the scene, grants the SplatoonGun's parts and gold, starts the assembly, and moves the game clock forward. Only the amount of time moved differs. This duplication makes the tests harder to read and easy to let drift apart. I want that shared setup written once, with each test stating only how far the clock moves and what it checks. Test behaviour should stay the same.

Both tests open the same way today. They call BuildScene, take WeaponModel.instance, and add two Gold, two Wood and one Hedge part with UpdateWeaponPartCountByOffset. Then they add 1000 gold to the player and call AssembleWeapon for the SplatoonGun. Last, they build a SaveDict holding "timeOffset" and pass it to SecurityModel.instance.LoadSaveDict. The closed-game test uses eleven minutes and the speed-up test uses 570 seconds. The closed-game test also calls AddDiamond(7), placed between AssembleWeapon and the clock change.

I'll pull the shared part into a static helper at the end of the speed-up test. Its parameter is the TimeSpan to move the clock by, and a short summary explains what state it leaves behind. A single parameter is enough, because the offset is the only thing that varies. I won't move this setup into the class constructor, since other tests in the class probably need a different starting state. The diamonds I'll keep out of the helper. They matter only to the closed-game test, which checks what survives a save and reload. They are not part of starting an assembly.

That means the closed-game test now adds its seven diamonds after the clock moves rather than before. As far as I can tell, loading a SaveDict with only "timeOffset" into SecurityModel should not touch the player's diamonds, so the saved state ought to match. That ordering is worth a look when I run the test. I'll keep the comment that explains the eleven minutes, placed right above the helper call. In the speed-up test, the weapons local now lives inside the helper, so the final level check reads WeaponModel.instance directly. The rest of that test stays the same: tap the cell, press speedupButton, and assert zero diamonds and an Unlocked level.

No production code changes, so the tests themselves are the check. Both should still pass with the same assertions. The closed-game test still has to see the assembly finish on the next launch with no errors logged and the diamonds kept. The speed-up test still has to see a free speed-up that gives no diamonds when it is pressed 570 seconds into a ten-minute assembly.